When the calibration K/B value upload fails for one sample (for example the token request fails, the ERP login fails, or the request throws), processing stops and the remaining samples in the batch are never uploaded. After a successful re-login the whole batch is sent again, which can upload the same data twice. The offline failed-data list can also pick up duplicate entries. Each sample should be handled on its own: a failure is saved for the offline retry and the batch carries on. The offline list should hold each record only once and stay consistent while the background retry removes entries.

Today the upload routine walks the output data sample by sample. Whenever something goes wrong for a sample, it calls SaveCaliUpFailedKBData(strSampleData) and then leaves the loop with break. That happens when the ERP login fails, when GetToken_res reports a failure, when the status code is not successful, and in the catch block. Every sample after the failing one is dropped: it is neither uploaded nor saved for retry. That loss of data is the main bug.

The branch that gets a fresh token is worse. It calls KBValue_Upload(listOutPutData) again on the whole list and then breaks. Samples that were already uploaded earlier in the loop get sent a second time. If the server keeps rejecting the data, the recursion can also go deep. I don't want to patch the recursion by passing along a start index. The simpler fix is to treat this sample like any other failure: save it with SaveCaliUpFailedKBData so the offline retry handles it, then continue to the next sample. Every failure branch, including the catch, should use continue instead of break. Each sample then ends up either uploaded or saved, and the batch always runs to the end.

Because failures now flow into the offline list more often, the duplicate check belongs inside SaveCaliUpFailedKBData, right before _listUpFailedKBData.Add. At the moment the offline retry loop does that check itself, with `if (!_listUpFailedKBData.Contains(item))` repeated in three places. The first upload path has no check at all. Moving the Contains test into the save function covers both callers, and the three call sites in the retry loop can simply call SaveCaliUpFailedKBData(item).

One consequence: in the retry loop, the item probably already sits in the list. The save still runs and re-serializes the list to the file named from KBValueTime, but it no longer appends a second copy. Rewriting the file is harmless. Dedup depends on Contains, so it uses the default equality of the list's element type. If the elements are strings, identical sample strings are treated as one record, and that is the intended behaviour.

For the removal in the retry loop, I wrap _listUpFailedKBData.Remove(item) in lock (_lockSaveFailedKBData). The save path appears to guard Add and serialization with that lock, so the removal has to take the same lock. Otherwise the background retry and a fresh upload failure could modify the list at the same time. I still need to check that SaveCaliUpFailedKBData really holds _lockSaveFailedKBData around its body. I also need to check whether the retry loop enumerates _listUpFailedKBData directly while removing from it. If it does, removing inside the foreach is already a problem, and locking won't fix that. The loop should iterate over a copy or over data loaded from the file.

A test should upload a batch where the middle sample fails in each failure mode: login failure, token message failure, non-success status, and exception. It should check that the later samples are still attempted. It should check that only the failed sample lands in the failed list, exactly once. A second test covers the token-refresh case: earlier samples must not be re-sent, and the current sample must be saved for retry. A third test saves the same record twice and checks that the serialized list holds it once. Finally, a successful offline retry should remove the item from the list.